When a weather file is short or missing hours, the translator fills the gaps with missing-value markers. Today only some fields of each filled hour get the markers: dew point, atmospheric pressure, relative humidity, horizontal infrared, opaque sky cover and total sky cover are left untouched on the filled hour. Instead, those six values are overwritten on a different hour, which may hold real data. The filled hours should carry missing markers in every field, and real hours should not lose good values. Simulations that read the output depend on both.

The gap-filling code appears in three places, each inside a loop over nFillHour. Each block writes sentinel values to the hour being filled. It sets IDIFF to -999f, WINDDIR to -9999, WINDSPEED to -9999f, and more above those, all through Hours[nFillHour]. Then it calls TranslationResults.IncrementAllErrorCount(). In the first block, the comment before that call says every filled hour adds one to each error count, so a short file shows up in the report.

The bug is in the last six assignments of each block: DP, AP, RH, HIR, OSC and TSC. These index Hours[nHour] instead of Hours[nFillHour]. nHour is probably the hour the parser is on, or the hour the gap ends at, not the hour being filled. So the filled hour keeps whatever those six fields held before, probably zeros or defaults that look like real readings. The hour at nHour gets its dew point, pressure, humidity, infrared and sky cover clobbered with -9999f or -999 once per filled hour. If that hour has been parsed, its good data is lost. If it is parsed later, it may be overwritten again, so the damage depends on ordering. Either way the output is wrong, and the error counts no longer match what the file holds.

The fix is to index all six assignments with nFillHour, the same as the fields above them, in all three blocks. I considered pulling the sentinel-filling into one helper that takes day and hour. The three copies are what let this slip in, and the same mistake sits in each of them. But a helper changes the shape of a long method. This fix should stay narrow, so I keep the structure and correct the index. The three blocks cover different gap cases (the outer one and two nested ones further down), and each needs the same fix. None of them can be left with nHour. The sentinel values themselves stay as they are: -9999f for DP, AP and RH, -999f for HIR, -999 for OSC and TSC.

Edge cases: when nFillHour happens to equal nHour the old code behaved the same, which is probably why this went unnoticed on files that are only one hour short. A gap at the start of a day, or one that crosses into the next day, deserves a look. Each block indexes DayOfYear[nDayOfYear], and I should confirm nDayOfYear is the right day for nFillHour in each block. The reset applies to the hour the loop is actually filling, and nHour's values stay as parsed.

Other code may rely on the old behaviour without meaning to. The report writer or a later validation pass might check DP or RH on real hours and now see different counts. I should also check whether any other fill routine or interpolation step copies this pattern with nHour. The field names are the same across the three blocks, so a search for Hours[nHour] with sentinel values will find stragglers.

A test should feed a file with a known gap, for example a day missing a few trailing hours, plus a gap in the middle of a day. It should assert that every filled hour has all fields set to their sentinels, including DP, AP, RH, HIR, OSC and TSC. It should also assert that the parsed hour next to the gap keeps its original dew point, pressure, humidity, infrared and sky cover values. One case should cover each of the three fill paths.